The UI code is full of redundant casts around the player context. It keeps wrapping Flags.GameContext.GetInstance() in a cast to Gameplay.EntityBase before calling level getters such as H(). Values that already have the right type also get explicit (int) casts. This noise makes the level filters and auto-battle checks hard to read. I want these redundant casts cleaned out without any change in behaviour.

In the method-item filter, each entry is kept when the player's H() is at least GetLevelMin() and either GetLevelMax() is 0 or H() is below it. Each call goes through ((Gameplay.EntityBase)Flags.GameContext.GetInstance()). The auto-battle skip check also casts ShipManager's GetActionMode() to int before comparing it with 0. The sibling UI files are getting the same cleanup, and there GetInstance() is called directly for H(), K(), GetLevel() and GetProfession(). That suggests the instance type probably already exposes these members, so the upcast adds nothing.

I drop the casts and keep every comparison exactly as it is: >= for the minimum, strict < for the maximum, and the 0 sentinel. One thing still needs a look: whether GetActionMode() returns an enum. If it does, comparing against the literal 0 still compiles, but I should confirm it doesn't pick up an unexpected overload. A test should pin the filter boundaries, meaning H equal to min passes, H equal to max fails, and max 0 means no upper bound, plus the auto-battle skip when the mode is 0.